In the vehicle assignment label code, the loop over functioning Phoenix bases stores the slot a vehicle is assigned to in a variable just called `component`. That name says nothing about what it holds, and readers have to dig through the query to see it. Give it a clearer name and keep behaviour exactly the same.

The loop walks every functioning Phoenix base site owned by the facility's owner. For each base it queries the facilities carrying a VehicleSlotFacilityComponent and takes the first one where IsAssigned(vehicle) is true. It passes that result, possibly null, to SetAssigned and breaks once the result is non-null. The local is called `component`, which is confusing because `this._component` already sits nearby in the same method. Naming it `assignedSlot` says what it is: the slot holding this vehicle, or null.

This is only a rename. I'm not restructuring the loop, for example by calling SetAssigned once after it, because the existing comment states the per-base call and first-match-wins behaviour on purpose, and I want no change in behaviour. The variable's three uses all sit inside this block, so nothing else needs editing. Behaviour is unchanged, so the existing expectations cover it: the label stays hidden when no base has the vehicle, and the first matching base's slot is shown.